The item properties dialog no longer matches the app's file sync status model. Elsewhere, files are now treated as pending (marked for download), syncing, or complete. The dialog should follow the same rules. The display name should be editable only for an item marked for download that is not a system folder, and only in admin mode. The updated date/time should stay blank while an item is syncing or has no date. Display name validation should check length and file-name characters, without the extra limited-string restriction.

Today the dialog reads the older status values. `DisplayNameIsReadOnly` unlocks the name only when `FileSyncStatus` is `Download`. The updated-date label is blanked when the status is `New` or `Upload`. Other code that moves along with this now speaks of `Pending` and `Complete` instead of `NotSynced`/`None` and `Synced`. So the dialog has to map onto the same vocabulary, or it drifts from the list view. "Marked for download" becomes `Pending`, and the two in-flight states fold into a single `Syncing` check. The rest of the read-only rule stays as it is: `IsSystemFolder()` and `!IsAdminMode` still lock the name. The `UpdatedDate == DateTime.MinValue` fallback to an empty string also stays.

For `txtDisplayName_Validate`, I call `LibUI.ValidateString` directly rather than the string extension form. The extension call probably no longer resolves with the namespaces this dialog now relies on, and a static call makes the dependency explicit. I keep the arguments otherwise: not required-empty, minimum 1, maximum `txtDisplayName.MaxLength`, and the localized property name for the message. I drop `EnumValidateType.LimitString` and keep only `FileName`, so names are judged on file-name characters and length alone. The comment above it needs the same correction.

Beyond this file, I still need to confirm that every place that shows or switches on sync status uses the reshaped values. That includes the status string and how `FileSyncStatusString` renders `Pending` and `Syncing`. Tests should cover `DisplayNameIsReadOnly` across status, system folder and admin mode. They should check that the date label is empty for `Syncing` and for a `MinValue` date, and that validation rejects empty, over-length and invalid-character names.